The GUI test helpers are not enough for testing the View menus. Form1 is never shown in tests, so the windows it opens as its children do not behave as they do in the program. The forms the program keeps are never disposed, so they are left to be cleaned up at process exit, off their own thread. The automatic dialog answerer walks every open modal window in one pass, so nested dialogs can get the wrong answer. A hung test also waits a long time before it fails. The View-menu tests need all of this to work reliably and fail quickly.

Today the UI module starts a background STA thread and runs each test body there through `Run`, which waits up to 90 seconds for the body to finish before throwing a `TimeoutException`. `MainForm` sets `CurrentDir` and hands back `My.MyProject.Forms.Form1` without ever showing it. `Closer_Tick` snapshots `Application.OpenForms` and, for every form that is both modal and visible, records its message and answers it. It answers with a queued `Action(Of Form)`, with a button whose text matches a queued string, or else by closing the form.

The View-menu tests I want to write click Form1's menu items and then look at Form3, Form10, Form5 and the relatedness graph. In the program these open after Form1 has been shown, following the about box. In the tests Form1 stays hidden. The relatedness plot handler is about to set `RelatednessGraph.MdiParent = Me`, and attaching a child to a parent that has never been shown is probably not what the program ever does. So `MainForm` should show Form1 once, only if it is not already visible, so that later tests reuse the same window. It should still set `CurrentDir` and return the form.

Once many `My.Forms` instances have been created and shown, something has to dispose them. The UI thread is a background thread, so nothing on it runs at process end, and any forms still alive would be left for the finalizer. That runs on another thread, not the one that owns their handles. I will hook `AppDomain.CurrentDomain.ProcessExit` and use `Run` to dispose them on the UI thread. `My.MyProject.Forms` holds its forms in fields, so I will reflect over its public and non-public instance fields and dispose each value that is a `Form`. A `Nothing` field, or one that is not a form, is skipped. The whole thing sits in a Try with an empty Catch, because a failure while the process is exiting has nowhere useful to go. The ProjectTests change fits the same idea: Form4 there should be created in a `Using` block and the refusal text returned, rather than returning a live form.

The Closer loop is wrong when dialogs stack. If an answer clicks a button that opens a message box, the snapshot taken at the start of the tick is stale. Answering every modal form in one pass can also answer a dialog that sits below the one the user would actually face. I will answer only the topmost modal visible form, meaning the last match in `OpenForms`, and then return. Any further dialog gets handled on a later tick. For this to work, a click that raises a message box should not run synchronously inside the tick. So I will add `ClickLater`, which posts `PerformClick` with `BeginInvoke`, and note that rule next to the handler. The existing answer forms stay as they are: a string, an action, or nothing, which closes the form.

The timeout goes down to 30 seconds. The test bodies are short, and a test that blocks on an unanswered dialog should fail well before the whole run stalls.

Tests should check several things. A View-data item fills Form3's list with the right rows and columns. The parameters view shows the text of Parameters.txt. A missing error-rate file produces one message naming ErrorRates.txt, answered automatically. Each Results item opens its file in Form5 under the expected title. Running two tests in a row should also show that Form1 is shown only once and reused.